The days-selection dialog works out its limits from season data on the view. The upper bound comes from SeasonUtility.Duration(view.Season), and the warning text uses SeasonEnd minus SeasonBeginning. The lower bound and current value come from MinimumDays and OutputSelectedDays. Because these are three separate sources, the accepted range and the range quoted in the warning can disagree. The dialog should take its minimum, maximum and selected day count straight from the view, so that the bounds, the validation and the message always match.

Right now the constructor sets Days.Minimum from view.MinimumDays and Days.Maximum from SeasonUtility.Duration(view.Season). It then clamps view.OutputSelectedDays into that range. Days_Validating repeats the same two bounds. When validation fails, the warning formats UiResources.CyriRaDaysBetween with MinimumDays and with the TotalDays of SeasonEnd minus SeasonBeginning. The maximum therefore comes from two different places. If Duration(Season) and the begin/end span ever differ, a user can be rejected with a message that names a different limit. On top of that, the dialog needs to know about seasons at all, which is the view's concern.

I plan to have the view expose MinDays, MaxDays and a Days value that can be read and written. The dialog will use only those. The constructor clamps view.Days into MinDays to MaxDays. The validator checks against the same two properties. okButton_Click writes the value back to view.Days. For the message I keep the existing format call and build the maximum as TimeSpan.FromDays(_view.MaxDays).TotalDays, which gives back MaxDays. This is a little roundabout, but it keeps the argument type the format string already expects. Passing MaxDays directly would also work.

The view type has to gain these properties. It probably computes MaxDays from the season duration. Every other user of MinimumDays and OutputSelectedDays needs a look so the renames stay consistent. Edge cases to cover: a stored Days below MinDays or above MaxDays should be clamped in the constructor, and MinDays equal to MaxDays should still work. A test should check that the number in the warning equals the maximum the validator enforces, and that OK writes the chosen value back through Days.